The measurement setup code still fills its MAC variables for gate control, periodic-trigger sync source and gate method with the enum types from `BriroDor.MAC.PhysicsEnums`. Other measurements (spurious emission, SEM, WLAN and IBSP sweeps) are moving to the shared enum types for these three settings. This setup path should do the same, so every measurement hands the MAC layer the same types. Gate polarity and gate source are not part of this. Mixed types across measurements make the assigned values inconsistent and keep a second copy of these enums alive. The behaviour of each mapping must stay the same.

Today `AssignGateMethod` reads "GateMethod" from the data dictionary as `Types.GateMethod`. It passes that through `EnumMappingUtils.ToMac` and stores the result, a `MAC.PhysicsEnums.GateMethod`, in `MacVariables["GateMethod"]`. The gate-control branch turns `NonInverting` into `BriroDor.MAC.PhysicsEnums.GateControl.Edge` and `Inverting` into `...Level`. The periodic-timer sync switch calls `AssignFrameTriggerSyncSource` with `MAC.PhysicsEnums.PeriodTrigSyncSource` members: Rf, External1 to External4, BurstRf, and the eight `IqPowerTriggerPxi` values picked by `pxiLine`. That helper's parameter is typed to the MAC enum as well.

The other measurements are changing their aliases and assignments for `GateControl` and `PeriodTrigSyncSource` to `BriroDor.Types`. Their gate method is read as `Agilent.Physics.GateMethod` before `ToMac`. If this file keeps the MAC-namespace types, the values it puts into `MacVariables` will differ in type from what the other measurements assign. That is the mismatch I want to remove. `GatePolarity` and `GateSource` stay on `MAC.PhysicsEnums` in the other files, so I leave anything here that touches those alone.

The lightest fix is to retarget the type references and change no logic. In `AssignGateMethod`, the dictionary read becomes `SafeGetValue<Agilent.Physics.GateMethod>` and the local becomes `Agilent.Physics.GateMethod`. The gate-control branch assigns `Types.GateControl.Edge` and `.Level`. Every sync-source call passes `Types.PeriodTrigSyncSource` members, and the `AssignFrameTriggerSyncSource` signature takes that type. I considered keeping the MAC types and converting at the point of assignment. That would keep the second set of enums in use from here, which runs against what the other measurements are doing, so I reject it. Touching the dispatch structure is not needed either: the switch labels, the `AssignSyncSourceLevel` calls with their level names ("External1 Trigger Level" and so on, "RFBurst Trigger Level Abs"), and the `pxiLine` cases all stay as they are.

The risky part is member coverage. `Types.PeriodTrigSyncSource` has to define Rf, External1 through External4, BurstRf and `IqPowerTriggerPxi0` through `IqPowerTriggerPxi7`. `Types.GateControl` needs Edge and Level. I still need to confirm both. `EnumMappingUtils.ToMac` needs an overload that takes an `Agilent.Physics.GateMethod` and returns something assignable to that same type, which also needs checking. If the enums match by name but their numeric values differ from the MAC ones, anything downstream that casts `MacVariables[...].Value` by number could misbehave. The MAC variable consumers probably need a look to be sure they accept the new types. The `Contains("FrameTriggerSync")` guard in `AssignFrameTriggerSyncSource` still means nothing is written when that variable is absent. A `pxiLine` outside 0 to 7 still assigns no sync source.

The unqualified `GateControl` and `PeriodTrigSyncSource` used as switch labels resolve through this file's usings. I should check that those still resolve to the intended types, and that `Rf`, `BurstRf`, `Iqpwr`, `NonInverting` and `Inverting` exist there. I also have to apply the same retargeting in the files that share these MAC variables, so nothing downstream still expects the MAC-namespace enums for these three settings.

A test should drive each sync-source case through the setup and assert that `MacVariables["FrameTriggerSync"]` holds the expected `Types.PeriodTrigSyncSource` member when that key exists. It should also assert that nothing is written when the key is missing. For the External and BurstRf cases it should check that the matching trigger level reaches the gate level. It should pin NonInverting to Edge and Inverting to Level with the new type. For gate method, it should confirm that a dictionary value comes out of `ToMac` as the expected `Agilent.Physics.GateMethod`.